Monster kill sequences misbehave. During the exit phase the player is lerped toward the wrong position instead of the configured one. Picking a death sequence config by index ignores the requested kill animation type, so a different kind of kill animation can play. The component's Animator and Monster references are also never set up at start. Kills should play the right animation and position the player correctly.

In the exit loop the player is lerped from playerStartPosition to a bare playerPosition, while the monster beside it correctly uses config.monsterPosition. The player target should come from the config too, as config.playerPosition. The config lookup returns the default when no config is found. Otherwise it bounds-checks index against all of deathSequenceConfigs and returns deathSequenceConfigs[index], so the requested killAnimationType (target) has no effect. I'll filter deathSequenceConfigs with Where on killAnimationType == target first. Then I'll bound-check and index into that filtered array, keeping the out-of-range fallback to defaultKillAnimationConfig. An index valid for the full array but too large for the filtered one now falls back to the default instead of returning a config of another type.

Start is empty. I'll have it fetch Animator with GetComponentInChildren and monster with GetComponent. I'm making it public virtual, so any overrides need their modifier updated and should call base; callers elsewhere still need a look. Tests should pin down that a given type and index return only a matching config, and that the player ends at config.playerPosition.